Two things go wrong around past bill statements. A link that names the historical-statement screen but comes from some other scheme and host still opens that statement, when it should fall back to the dashboard. Separately, picking a monthly statement from the statements list should open a statement whose balance matches the amount on that row.

In the presenter that routes incoming links, an earlier branch handles links that are not the app's own. Probably that branch checks scheme and host and sends such links to Root. The next check is a separate `if`, though, and it always parses the last path segment into a `NavItemType`. So a foreign link whose path ends in HistoricalStatement gets its `navItem` overwritten and still lands on the statement. Making that parse an `else if` keeps the Root fallback for anything already rejected. Links from the app's own scheme keep resolving by their last segment. I'd rather not reorder the checks or add a second guard, because that would split the routing rule across two places.

For the tests, I extend the existing chat-link test. Before the real deep link, it asks for the same statementid on a foreign host and expects `== DashboardActivity`. After that, the app's own link must still open ST-1002. The new list test signs in as alex, goes to tab 1 and taps "Nav title view statements". It takes the last row's primary_label and amount_label, taps that label, and expects `HistoricStatementActivity` with `detailBalanceTxt` showing the same amount. That pins the pairing of row and detail rather than only that some statement opens. Whether the detail screen takes its balance from the same record as the list still needs a look.